Message-type comparisons across the Qi test files are inconsistent. Some reference `ControlMsgEnum`, some `AppFrameWork.ControlMsgEnum`, and others `QIMsgType`, `AssersionMsgType`, `MsgDecodedEnum` or `MsgTypeEnum`. All of them should use the single unified `MsgType` enum, so the timing lookups read and behave the same everywhere. In this negotiation test, the T-terminate lookups still use the old names.

This test finds the first firmware assertion of type `NomPwrExit_assertion` that starts after `Illegal_pkt.dStartTime`. If one exists, T-terminate is taken from the coil voltage. If not, the test falls back to the first `End_power_transfer` QI message after the illegal packet and calls `GetT_terminate`. Both lookups name `ControlMsgEnum`, one unqualified and one as `AppFrameWork.ControlMsgEnum`. That is the same kind of scattered enum usage the other test files are moving away from in favour of `MsgType`.

I'll switch both comparisons to `MsgType.NomPwrExit_assertion` and `MsgType.End_power_transfer` and leave the surrounding logic alone. The assertion-first order and the strict `>` start-time filter stay the same. These comparisons have no `(int)` casts, unlike several sibling files, so `msgType` on `AssersionMsg` and `QIMsg` probably has to be `MsgType` itself, or the compiler will complain. I still need to check that. I also need to confirm that both members exist in `MsgType` with the values they had before. If any value moved, the lookup would quietly stop matching. A test should give a capture containing a NomPwrExit assertion and one containing only an EPT after the illegal packet, and check that each still picks the expected reference.